Taps on the moving pieces, bombs, reversers and balls act erratically depending on frame rate. At low frame rates one tap can count more than once, and at high frame rates a tap can be missed entirely. A piece that is leaving can also be counted twice in the remaining count. Each press and release should register exactly once, whatever the frame rate, and each piece should be counted once.

In mover, the per-step input handling (which runs with the physics step, probably FixedUpdate) checks Input.GetMouseButtonUp to clear clicked and Input.GetMouseButtonDown plus Raycasting to start a tap. Those flags hold for the whole rendered frame, not per physics step. When a frame contains several physics steps, the press is seen in each of them. When a frame contains none, the press is never seen. My fix is to keep a held field with the button state as of the last physics step, and derive pressed and released from Input.GetMouseButton compared against it. I set held in Awake from the current button state, so a button already down when the piece appears does not count as a fresh press. Moving all input into Update would also work, but it would split the movement logic from its input, so I prefer the edge detection. RballScript, bombscript and reverserScript get the same treatment.

There is a second problem in Destroyed. It decrements ControllerScript.remain, but Destroy only takes effect at the end of the frame, so a later physics step in the same frame could count the piece again. Setting enabled to false stops further steps. A test should check that one tap during a frame with several physics steps counts once, that a tap in a frame with no physics step is still caught, and that remain drops by exactly one for each piece.